The resource manager cannot organise use-case resources into a hierarchy. There is no way to attach one resource under another, or to detach it again. There is also no way to ask for a resource together with everything below it. Callers who need to model nested use cases can only patch ParentId by hand and walk the full list themselves. We want two things. First, assigning or releasing a child resource under a parent should go through the manager, using the same ManagerAction convention the other managers use. Second, the manager should return a resource's hierarchy node followed by all of its descendants, each node linked to its parents and children.

Today this manager can add, read and update resources. The Update method validates the resource and forwards it with a list of property names to IResourceService. The only place the hierarchy exists is the ParentId on use-case resources. To support Manage, I set the child's ParentId to the parent's ID on Assign and to null otherwise, then call Update with "ParentId", so only that property is named for update. I cast the child to UsecaseResource because only use cases carry ParentId. A non-use-case child will throw on the cast, and that probably deserves an explicit argument error later. Other managers are moving to ManagerAction.Assign, so I key on that value too.

For listing, the service offers no hierarchy query. I take ReLoadList, filter it to UsecaseResource, and build one ResourceHierarchy per ID. Then I wire parent and child links wherever ParentId points at a known node. A ParentId that points outside the loaded set is simply ignored. The result starts at the requested resource's node and recurses depth-first through Childs. I guard with result.Contains so bad data that forms a cycle cannot loop forever. If the resource isn't a loaded use case, the result is an empty array and no exception is raised.

The file also needs global:: on the Common.sec usings. Inside the EnterpriseFramework.Security namespace, "Common" resolves to EnterpriseFramework.Security.Common, and I now need Common.sec.DTO. ResourceHierarchy must be constructible from a Resource and expose AddChilds, AddParents and Childs; its partial copying properties is going in alongside. Tests should cover these cases: Assign and then Release round-trip ParentId; the listing returns the root first with all descendants; a cyclic ParentId terminates; an unknown resource yields an empty array.